The ask-for-rate prompt on the home screen (job 12) is tested in its own test, apart from home navigation. That test needs an extra "show" step to reach the home screen. It also never checks whether moving between home panels counts as a home visit. The rating prompt belongs to the same home flow, so I want one test that covers all of job 12 in one session: panels, Back handling, the prompt's visit counter, Yes and Never, the deferred Quit, and analytics. That test should also confirm that panel navigation does not change the visit count.

Today HomeTests has two job-12 tests. HomeNavigation calls Play.Start() with no prefs. It checks that Settings and Back switch between SettingsUI and HomeUI, that escape on home logs "[Quit] QUIT" without showing HomeUI, that a second escape brings HomeUI back, and that the Quit button waits for the click sound. It ends with the Home/Settings and Home/Quit track entries. AskForRate seeds askHome to 9 through Play.Start("askHome", 9) and then issues a "show" command just to check that the prompt is absent. It then checks the counter is 10, restarts to see the prompt text, and goes through RateYes, Never plus RateNo, and a final restart with no prompt.

The split hides how the visit counter relates to navigation. Play.Start already returns output, so the "show" step adds nothing. I can assert on Start's output directly. In one session I can also do Settings, Back and both escapes before checking that askHome is exactly 10. That pins down that only entering home counts as a visit, and moving between panels does not.

So I fold the whole ask-for-rate sequence into HomeNavigation, right after the escape checks and before the quit panel. After the last Play.Restart, which shows no prompt, the test opens QuitUI with escape and taps Quit as before. The rest of the quit flow now runs on a freshly restarted home screen and not the first session, which should make no difference. Then I delete AskForRate.

The log assertions for PluginScript.rate and Analytics.Ask4RateNo move to the end, next to the track checks, and read the single `log` string. Those entries are now read after several restarts. The old test read Ask4RateNo from Play.Log only before any later restart, so it does not show whether the log survives Restart. Still, I should look at Play.Restart to make sure it never clears the log, because the rate entry now has to survive two more restarts than before.

Another edge is leftover prefs. The test writes askHome directly with PlayerPrefs.SetInt and leaves showAsk4Rate at 0. Play.Start with a pref seed probably resets prefs, but I should confirm that other tests do not inherit these values. The combined test must pin down the following:
- There is no prompt at 9 visits, and the counter is 10 after navigating.
- The exact prompt text appears on the next start, and the counter resets to 0.
- RateYes dismisses the prompt and rates.
- Never plus RateNo sets showAsk4Rate to 0 and suppresses the prompt even at 10.
- Quit still waits for the click sound.